The script splitter breaks a SQL script wherever a line merely starts with the letters "go", such as an identifier or keyword beginning with "go". The resulting fragments fail to run. Only a standalone "go" batch separator should split the script.

The splitter calls script.Split with a fixed set of separator strings and drops empty pieces. The existing comment notes that "GO" in upper case, or "go" at the very start of the file, does not split. Most separators require whitespace or a line break on both sides of "go". The exception is "\r\ngo", which has nothing after it. So any line beginning with "go", such as a column named "goal" or "goods", is cut in the middle, and the fragments are not valid SQL. That same entry also comes before "\r\ngo\r\n" in the array, so it probably wins at those positions as well.

I'm changing that one entry to "\r\ngo " with a trailing space. That makes it consistent with its siblings, which already cover "\r\ngo\r\n" and "\r\ngo\t". I'm keeping the plain Split approach rather than switching to a regex, to keep the change small. One edge case needs a look: a script whose final "go" follows a line break with nothing after it will no longer split there. The literal "go" then stays at the end of the last piece.

Tests should check that a line starting with a word like "goal" is left whole. They should also check that "\r\ngo " and "\r\ngo\r\n" still separate batches, and should record what happens with a trailing "\r\ngo" at end of file.